The stack exhaust result reports its shell and exhaust identities under stage ids that differ from the ones other code uses for the same stack stages, such as the ordered stage list and the clamps. Each stack stage needs one consistent id wherever it appears, so consumers can match results, clamps and stage order without special-case mapping.

In StackExhaustResult, ShellStageId defaults to ThermalStageId.ExhaustGasShellTransferAbsorbed and ExhaustStageId defaults to ThermalStageId.ExhaustRouteTerminatedOutsideEconomizer. Elsewhere the system result appends the stack stages to OrderedStageIds, and StackExhaustStage tags its clamps. Those places are moving to ThermalStageId.StackExhaust and ThermalStageId.StackShell, so this record has to use the same pair. If it doesn't, a consumer that joins this result's ids against the ordered list or the clamp ids will find no match. The cause is naming drift across files, not a logic error. The fix is to point both properties at the shared ids, not to add a mapping layer. The getter-only initializers stay as they are.

The old enum members probably need removing or at least checking for other users. I'd grep ThermalStageId for leftover references before dropping any. A test should check that StackExhaustResult.ShellStageId and ExhaustStageId equal the ids added to OrderedStageIds and the ids used on stack clamps, and that StackExhaust comes before StackShell in that list.